The shared alert and user-model APIs have been renamed. Alert arguments now use button "text" rather than "title", the close/second-button flag has a new name and position, the legal-form enum calls the private-customer case INDIVIDUAL, and the logout-confirmation helper no longer takes an auxiliary action. The post-login welcome screen still uses the old names, so it no longer builds. Its behaviour must not change: the same greeting rules, the same error and logout alerts, the account-not-ready alert and the discount alert. Users should see the same screen as before.

The welcome view model does several things. It greets the user after `LoadCustomerAndUserParty`, using the first name when the active user's legal form is the private-person value and the B2B greeting otherwise. It shows a repeated-error alert offering report or logout, with a second button. It asks for logout confirmation through a helper that I currently call with `auxiliaryAction: null`. It blocks accounts that are not ready with a single OK-to-logout alert. It offers a discount alert with "try again" and logout buttons plus `showClose: true`. Every one of these call sites uses names that the shared types have dropped.

The fix is a rename, not a redesign. The private-person check moves from `LegalFormType.None` to `LegalFormType.INDIVIDUAL`, and I update the comment above it to match. The consents service makes the same move toward `INDIVIDUAL`, so that is the value meant for private customers. I still want to confirm that no other enum member should now get the personal greeting. The null-user path stays on the B2B greeting, because a null legal form never equals `INDIVIDUAL`.

On the alert constructor, `firstButtonTitle` and `secondButtonTitle` become `firstButtonText` and `secondButtonText`. The report/logout alert's `showClose: true` becomes `isSecondButtonVisible: true`, and its existing positional `false` stays. The two alerts built from `string.Empty`, title and description now need a boolean right after the description. I pass `true` for the discount alert, which replaces its old `showClose: true`. I pass `false` for the account-not-ready alert, which never asked for a close button. I could keep guessing at named defaults, but the new signature probably requires this argument positionally. Writing it out in each call makes the intent visible at the call site. I should still check the parameter's exact meaning in the new constructor before relying on that mapping.

The logout helper simply loses the trailing `auxiliaryAction: null`, since passing null was the same as omitting it. I also add a `Utils` alias inside the namespace pointing at `RalbeFen.Core.Utils`. Something in the file probably refers to `Utils` in a way that is now ambiguous after other namespaces changed; the exact clash is unclear, but the alias settles which one is meant. The Netflix view model gets the same treatment (`secondButtonText`/`secondButtonAction` in place of the cancel parameters), and other callers across the project probably need it too.

Tests should pin down these behaviours:
- An `INDIVIDUAL` user gets the first-name greeting.
- Any other legal form, or a null user, gets the B2B greeting.
- A null first name still falls back to the plain head text.
- The discount alert keeps both buttons, routes them to retry and logout, and still offers close.
- The not-ready alert has one button that logs out and no close.
- A null result from the error alert leaves the user on the screen.